On the vocabulary screen, the phonetics and translation shown under each word are supposed to come from the notebook's entry in vocabulary.plist, in the user's active language. If any entry lacks that language, every later text slides onto the wrong word. If the lists are shorter than the number of words, the screen fails with an index error. Each word should keep its own phonetics and translation, with a blank where the data is missing, and the screen should still load without exceptions. Otherwise learners see mismatched translations or get no vocabulary at all.

VocabularyScript builds two parallel lists, listFonetics and listTranslations, by looping over the notebook's Fonetica and Traduccion arrays. It adds an entry only when the dictionary has a key for GameState.Instance.ActiveUserLanguaje. When it creates the prefab for each static element, it assigns listFonetics[indexPrefabs] and listTranslations[indexPrefabs] to the prefab's txtFonetica and txtTraduccion, then increments indexPrefabs.

Two problems follow from that. When an entry lacks the language, it is skipped instead of taking a slot, so every later word picks up its neighbour's text. When the arrays hold fewer entries than there are words, the indexing throws. The plist is hand-maintained content, so both cases are realistic.

The fix has two parts. In the parsing loops, I add an empty string when the language key is missing, so each list keeps one position per source entry and the positions stay tied to the words. At assignment, I guard each index against the list's Count and fall back to "" when it runs past the end. Another option would be to store the texts keyed by something like the image name, but the plist only orders entries by position, so position is the only link available. Keeping the lists aligned is the smaller and more faithful fix. I leave the missing-language case blank rather than falling back to another language, because the current behaviour shows only the active language and I don't want to invent a fallback policy.

The edge cases I want to cover are an entry present in another language only, and an array shorter than the number of words. These can happen separately for phonetics and translations, so the two guards have to be independent. An array longer than the word count is already harmless, because the extra items are never read.

For testing, the existing vocabulary test sets up the sheet with cat and dog, the notebook folders, the wav file and the plist, then starts the viewer. I pull that setup into a helper. The helper takes the word-data XML fragment, hands the VocabularyScript back through an out parameter, and returns the prefabs sorted by Static.PosInitialX, so the existing test and a new one share it. The existing test keeps its assertions, including the title, phonetics, translations, sound and the check that Player.Exceptions is empty.

The new test gives the first word phonetics only in EN_GB and the second in ES_ES, and gives translations for only the first word. It should pin that the images are still cat and dog, that the phonetics read "" and "/dog/", and that the translations read "gato" and "". That proves the texts stay with their own words instead of shifting. It should also assert that no exceptions were raised, which covers the short-array path.